The result-set checks and field reads in KontrUhrady are cluttered with casts. Every BoF/EoF test is wrapped in (bool), and almost every FIELDGET read is wrapped in (string) before it goes to AllTrim or into a variable. This makes simple logic hard to read: the empty-result checks, the street/number join, the PSC and birth-number normalisation, and the name lookups. The same pattern appears in the helper queries and the payments grid. I want these casts gone wherever the runtime already converts the values. Behaviour must stay exactly the same: empty results, early returns, trimming and matching all work as they do now.

Today each query step in this routine opens a cursor and bails out with 0 on failure. It then decides whether there is data by testing BoF and EoF together, with each property cast to bool. Only the first row is ever read. For the GDPR setting, and then for the address row (druh, ulica_bc, cislo_or, psc, rodcis, priezvisko, meno), every FIELDGET result is cast to string before assignment or before being handed to AllTrim. The two person-number reads cast to int. Everything else after the reads is plain string work. StrTran strips the space out of the PSC and the slash out of the birth number, the street and number are joined with a single space, and meno stays empty for druh "P".

The casts add nothing. BoF and EoF already yield a logical value the compiler accepts in a condition. FIELDGET returns a usual, and the runtime's usual type converts implicitly to string where a string is expected, both for an assignment and for AllTrim's parameter. So the explicit (string) and (bool) wrappers are noise. They push the real logic, the empty-result test and the normalisation, off the right edge of the screen. I'm removing them and leaving the expressions otherwise untouched.

I'm deliberately keeping the (int) casts on dap_rodcis and rodcis in the second and third queries. Those are numeric narrowings into int locals. I'd rather keep them visible than lean on whatever numeric conversion the usual type offers, so I'm not touching them in this pass. I'm also not restructuring the BoF-and-EoF idiom into something else, for example checking RecCount or EoF alone. The comment above the first check explains why both flags are tested together, and changing the condition's meaning is out of scope.

The edge cases to watch are the ones where the value inside the usual might not be a string. A NIL or empty field is the obvious one. With the cast, the conversion also happens through the usual's implicit operator. Without it, the implicit path is used, and I expect both to go through the same conversion, but that is worth confirming for NIL specifically on the address fields. The comment about a missing address row returning a string rather than a number concerns the function's return path, not these reads, so it should stay accurate.

The same cleanup belongs in the neighbouring code so the project is consistent. That covers the helper that counts rows (dropping the cast on EoF and on RecCount), the one returning a string on EoF, the error-reporting MessageBox calls that pass IVarGet results into String2Psz, the customer-name lookup that trims FIELDGET of hodnota, and the grid fill where the lambda casts AsString's result to object. Each of those is the same kind of redundant wrapper and should compile to the same behaviour.

For testing, I want to pin down that nothing observable moves. An empty result at each step still closes the cursor and takes the same branch. A found address still produces cUlica_CisloOr of the form "Hlavna 12" from Hlavna and 12, and a PSC of "811 01" still becomes "81101". A birth number with a slash still matches one without. Druh "P" still yields an empty meno. A NULL value in one of the address columns should behave as it did before rather than raising a conversion error. On the grid side, rows should still show the same text for datum, suma, ks and doklad.